Two interstitial bugs need fixing. First, if an interstitial's object is disabled and then enabled again in its scene, showing that interstitial by its number should still work. Second, a show-once interstitial that comes due while its ad is still loading should not be used up. It should show once the ad has loaded, instead of being lost for good.

AdMobShowInterstitial registers itself in AdMobStatic.CurrentInterstitials from Awake, and Awake runs only once per object. The unregistering happens elsewhere, probably in an OnDisable that removes the entry, so I still need to check that. If so, a disable/enable cycle drops the object from the dictionary and never puts it back. Registering from OnEnable fixes this. The doc comment already talks about "another enabled instance" and Dictionary.Add throwing, so an OnEnable/OnDisable pairing fits it better than Awake does. I need to confirm that the removal really lives in OnDisable, or the second Add will throw.

For the show path, the not-loaded branch already restores Repeat for repeating slots so the next call is due again. Show-once slots get nothing similar. Once due, their Repeat probably moves to -2, which marks them as spent even though nothing was shown. I'll add a branch that sets -2 back to -1 when the ad wasn't loaded, which matches the existing restore pattern.

The tests pin down both cases. One disables and re-enables "Interstitial" and expects a single "interstitial shown: game-over-interstitial". The other sets Repeat to -1 and calls show while no ad has loaded, expecting nothing shown. It then calls LoadAd and expects exactly one show.